In both the host and client shooting code, the random spread applied to the shot error goes through a class-level float field that exists only to hold one value for the next line. This scratch state makes the shot math harder to read and invites misuse. It should be removed, and shot behaviour and distribution must stay exactly the same.

Right now the shot code in Controls draws a factor with Random.Range over 1 ± shootingDir.x/70 and stores it in the private field randF. It multiplies error.x by that factor, then draws again into randF for error.y. ClientControls does the same inside its bBallPoss > 2 guard. randF is declared as a member in both classes, but as far as I can tell it only carries a value from one statement to the next, so it works as a local variable dressed up as object state. A reader has to check whether anything else reads it before they can trust the code.

I'll feed each Random.Range call straight into its multiplication and delete the randF field from both classes. Declaring a local would also work, but it adds nothing here. The order and number of random draws stay the same: x first, then y, two independent draws. The random sequence therefore doesn't shift, and the documented ±dx/70 spread still holds, with none at zero distance. Before deleting the fields I should search for any other use of randF. A test could fix the random seed and check that error.x and error.y come out the same before and after the change.